Whenever a control panel page is navigated to more than once, the main window attaches another copy of that page's size-change handler, so a single resize runs it several times. Each page should react to a resize exactly once, no matter how often it is revisited.

At present mainFrame_Navigated checks whether the navigated content implements IControlPanel, and if so it attaches controlPanel.WindowSizeChanged to the window's SizeChanged event. Nothing ever detaches it. The constructor comment treats this as safe because the frame navigates only once, to a new ControlPanel. Any later navigation back to the same page instance, though, would stack a duplicate handler. Relying on the "navigate once" assumption is fragile, so I'd rather make the handler itself idempotent.

The simplest fix is to unsubscribe the same delegate right before subscribing it. Delegate equality compares target and method, so removing a newly built SizeChangedEventHandler for the same instance method does remove the earlier one. Removing when nothing is attached does nothing. I also need to reword the constructor comment, because it no longer has to warn about the handler build-up. A test should navigate to one IControlPanel instance twice and check that a single resize calls WindowSizeChanged once.